This data-access code in the BLL layer still relies on System.Data.OleDb, which is not available on our Mono/SQLite-based deployment, so it breaks there. It should talk to the database through the project's SQLite-backed OleDb-compatible layer instead, keeping the same connection-setup and reader-based behaviour, so that unit-definition lookups work on that platform.

The class already uses Mono.Data.Sqlite aliases for its connection and data adapter, yet it still imports System.Data.OleDb. When the connection string is set, it builds a System.Data.OleDb.OleDbConnection and assigns it to dbAccess.cmd.Connection. Convert2ClassUtil takes a System.Data.OleDb.OleDbDataReader, and the enum_id lookup against tb_unit_definition holds the result of dbAccess.GetOleDataReader in the same type. On Mono that provider is missing, so this code fails. The project has an OleDbSqlite namespace that mirrors the OleDb type names, so I can point the using directive and the fully qualified names at it and leave the logic alone. That is a smaller change than rewriting everything onto the SqliteConnection aliases.

This only compiles if dbAccess.cmd.Connection accepts an OleDbSqlite.OleDbConnection and GetOleDataReader returns an OleDbSqlite.OleDbDataReader. Both live in the DBUtility side, so I still need to check them; from this file alone they look like they still use the System.Data.OleDb types. Other places in this file that qualify OleDb types in full also need to be found. The existing connection strings may need a look too. A test should set a connection string, run the enum_id notation query, and check that the reader and Convert2ClassUtil return the expected values.